The test harness's window close waits out the report's animation by pumping events for 0.6 seconds on every close. This slows the suite and depends on timing, because a tick after the window is gone touches disposed charts. Closing should be prompt and deterministic instead, including in the test that exits through the menu.

Right now Close in the harness spins Application.DoEvents in a loop with 10 ms sleeps until 0.6 s have passed. The comment says this is because the report animates for 0.5 s from a timer that outlives the window, and a later tick would hit disposed charts. That costs over half a second per test and only works if the animation really finishes within the margin. The real cause is the live timer, so I'd rather dispose it outright. ReportPlotterAnimated keeps it in a private instance field named "timer", so I reach it by reflection through main.controller.plotter and dispose it. This avoids changing product code just for tests, since the program itself ends with its window.

I'll put this in its own internal StopAnimation helper. Close calls it, and the test that exits through File > Exit also calls it after checking that the window is hidden and before disposing main, because that path skips Close. The reflection lookup is fragile: if the field is renamed or plotter isn't a ReportPlotterAnimated, the cast or GetValue fails loudly, which is acceptable in tests. Later tests should no longer see stray ticks on disposed charts.